When a gift article is added during a cart check, the stored cart response can lose its pre-discount totals and discount handling, or end up empty, so later cart comparisons go wrong. Also, if updating the cart throws, the "cart being updated" and "update required" flags stay set and later updates misbehave. The stored response should be complete, and the flags should always reset.

Today the check sets NetTotalNoObrolix and GrossAmountNoObrolix on wsResponse, runs CheckDiscounts on it, and only then replaces wsResponse with the result of CheckGift. CheckGift may add a gift article and returns CheckCart(cart), which is probably a fresh response, so the totals CartIsEqual compares against and the discount work get applied to an object that is then thrown away. If CheckCart returns null, wsResponse itself becomes null before it is stored. My fix runs CheckGift first, so the totals and CheckDiscounts act on the response that actually gets stored, and has CheckGift fall back to the cartResponse it was given when CheckCart yields null; otherwise the totals assignment that now follows would dereference null. The totals still come from wsCart, as before. I'm keeping the order change minimal rather than copying fields across responses, since that would duplicate what CheckDiscounts already does.

Separately, HandleInitializeOrUpdateCart sets _cartBeingUpdated to true and only clears it and _requireUpdateCart after InitializeOrUpdateCart returns, so an exception leaves both stuck. Wrapping the call in try/finally resets them on every path while still letting the exception propagate, and I'll update the comment to match. Tests should pin down that both flags are false after InitializeOrUpdateCart throws, that a null from CheckCart keeps the original response, and that a stored response after a gift is added carries the pre-discount totals.